Stopping the server does not reliably close every connected client. Some sessions stay open after Stop returns, apparently because a session leaves the list of server sockets while that list is being walked. Stop should close all sessions, and sessions added on connect and dropped on disconnect should keep the list consistent.

Stop currently walks ServerSockets from index 0 up to Count and disposes each entry. A disposed session removes itself from the list, so each removal shifts the later entries down one place. The index then moves past the entry that just slid into the current slot, and roughly every other session is skipped and never disposed. Walking from Count - 1 down to 0 fixes this. Removing the current or a later entry never moves an index still to be visited, so I don't need a copy of the list or a retry loop. The cast in the loop body stays as it is.

The list is also changed from the accept path, which adds the session before raising OnNewClient, and from the disconnect path, which removes it after OnDisconnected and before Dispose. I want both changes to go through one AddServerSocket and RemoveServerSocket pair, so that adding and removing happen in a single place. Whether these helpers also need a lock against Stop running at the same time still needs a look. A test should connect several clients, call Stop, and check that every session is disposed and the list ends up empty.